Several things in the game's UI flow misbehave. The rate-us prompt's saved timestamp is sometimes treated as missing, so the delay restarts. After the prompt shows, the in-memory time is not updated. On device, the revive offer is hidden exactly when a rewarded video is ready and shown when none is. The score logged at revival is captured at the wrong moment. Analytics is never told when the app goes to or returns from the background. These issues break the rate-us pacing, cost revives and ad views, and skew session data.

When loading the rate-us clock, I read "sysString" as a long and only trust it when it is greater than -1. That value comes from DateTime.ToBinary, which can be negative for local-kind dates, so a real saved stamp can fail the check and send us down the first-launch branch again. The sentinel is exactly -1, so the test should be inequality against -1. A real binary equal to -1 is not a concern in practice. Separately, when the prompt is shown I bump "RateShown" and persist DateTime.Now, but I leave the dateShown field untouched. Any later check in the same session probably still measures from the old time. I will assign dateShown first and persist that same value, so memory and storage agree.

ReviveTimer's skip condition is inverted on device. It currently hides the revive offer when rewardedVideoLoaded is true and ads are on. That is backwards: the offer should be skipped only when no video is loaded. I will negate that term and fix the comment to match. The score-under-10 and already-revived checks stay as they are. For the revival log, I currently store scoreRevived before calling GameManager.instance.Revive(). According to the comment I am writing, Revive's StartGame resets the score, so the read belongs after the call. The currentUI guard set beforehand stays where it is.

For analytics, OnApplicationPause is the natural hook. I will forward pauseStatus to Calmevia.Analytics.OnPause at the top, before the existing background handling, so both pause and resume are reported. Analytics must already be initialised by then, and GameManager's Awake is moving Init earlier, which helps. Tests should check four things: a negative saved "sysString" round-trips instead of resetting; dateShown changes when the prompt fires; on device with a loaded video, score 10 or more and no prior revive, the revive timer is offered; and scoreRevived matches the score after Revive.